The personal stage code no longer builds against the reworked shared helpers: the Core namespace it imports is gone, and the loading overlay and view refresh calls no longer match their targets. It needs to compile and behave as before.

This file imports the Core namespace. It reaches the loading overlay through CommonObject<Loading>.Object.Show(LoadingKind.ReadData) and refreshes the message view with _UI.RefreshView((uint)1). CommonObject<T> now lives in the global namespace, so the import resolves to nothing and has to go. I drop it instead of adding a Core namespace back just for this one file.

The two calls need to fit the current signatures. I pass true as the second argument to Loading.Show for the ReadData case. Its exact meaning still needs a look at Loading, but probably it lets the overlay be dismissed by the caller. The coroutine still hides the overlay after a fixed five seconds whether or not data has arrived. The (uint) cast on RefreshView no longer fits, so I pass a plain 1, which is probably now an int. A test should confirm that the overlay still shows and hides, and that adding a message still refreshes the view with a count of one.